If the converter cannot create its `.cvttmp` side file, for example because the folder is read-only or the name is taken, the conversion throws. The source file it was reading from then stays open. That holds a handle on the user's file, so it cannot be edited, deleted or retried until the process lets go. A failed conversion should release the source file cleanly.

Right now `WszFileConverter` opens the `StreamReader` on `settings.FileName` and then constructs the `StreamWriter` for the `.cvttmp` file, both before the `try`. If the writer's constructor throws, control never enters the `try`, so the `finally` that calls `sr.Close()` never runs. The reader is then left open until it is finalized. The fix is to declare `sw` as null, build it as the first statement inside the `try`, and close it in the `finally` only when it is not null. `sr` is then always closed.

I could rewrite this with nested `using` blocks. However, the existing `try`/`finally` also covers the body that reads the version line. Keeping that shape and moving one statement is the smallest change that fixes the leak. If the reader's own constructor throws, nothing is open yet, so leaving it outside the `try` is fine. The leftover `.cvttmp` behaviour on other exceptions stays as documented.

A test should make the `.cvttmp` path impossible to create, for instance by putting a directory with that name in its place. It should then check two things: the conversion fails, and the original file can afterwards be opened for writing or deleted.